The tree view controller and its image helper are hard to read. Local names like image0, t, node1 and node2 say nothing about what they hold. The constructor casts the window parent to a type it probably already has. The selection handler declares an out variable it never reads. Compilers and analyzers flag some of this, and anyone reading the code has to stop and work out what each name means. I want the code to state its intent plainly, with no change in behaviour: same caching, same selection, same post-delete navigation.

The resized-image helper builds a cache key from the file name and the scaled size. It looks the key up in resizedImageCache and, on a miss, resizes and stores the image. The variable holding the result is called image0, which suggests there is an image1 somewhere when there isn't. The Id setter looks up a node by tag and stores it in t. The delete handler captures the previous and next visible nodes as node1 and node2, then prefers node2, falling back to node1, when choosing what to select after deletion. With those names, it's easy to misread which neighbour is preferred. I'll rename them to image, node, previousNode and nextNode. I'm deliberately not touching the if/else-if order, because next-then-previous is the current behaviour and should stay.

In the selection handler, long.TryParse writes into tag, but the body never reads tag. It calls treeElement.Id.ToLong() instead. A discard states that only the success check matters. I could use the parsed value directly and drop ToLong, but that is a semantic edit beyond a readability pass, so I'll leave it.

The constructor assigns FormController.GetWindowParent(treeView) as FormWindow to parent. If GetWindowParent already returns FormWindow, the cast is a no-op and can go. I still need to check its declared return type and the type of the parent field. If it returns a base type, dropping the cast would either fail to compile or change behaviour. Under the current cast, a non-FormWindow parent becomes null, so I'd keep the cast in that case. Nothing else in the file should need changing, since every renamed identifier is local to its method.

Because this is meant to be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. Requesting the same image file at the same scaled size twice should return the same cached instance. Setting Id to a value with no matching node should leave tree.Id unchanged. Deleting a middle entry should select the next visible node, and deleting the last entry should fall back to the previous one. Selecting an element whose Id is not numeric should leave tree.Id untouched.